On the beheer map page, the WhatsApp group name labels on the area shapes cannot be switched on or off; the map shows them (or not) with no user control. Administrators want a checkbox, "WhatsApp groepnamen zichtbaar", that toggles these name labels, so a crowded map stays readable.

Right now the Mapviewer test renders the map at a given centre and zoom, then waits for "Centrum Binnenstad" to show up inside .e-maps-shapes. So the group name is part of the shapes output with no way to hide it. I want a Syncfusion-style checkbox labelled "WhatsApp groepnamen zichtbaar" on the page. When it is checked, the shapes layer holds the group names. When it is unchecked, that shapes element is not rendered at all. I render nothing rather than an empty layer because the test can then check for absence directly. The centre and zoom readouts should not change when the checkbox is toggled.

For the test, I find the checkbox input through the .e-checkbox-wrapper whose text has that label. Because it re-renders, I look it up again each time. First I set it to true and wait for the name to appear. Then I set it to false and assert there are no .e-maps-shapes elements. The existing centre and zoom assertions stay after that.

The checkbox's default state still needs a look. The test sets true explicitly, so it works whichever default is chosen. The Mapviewer component, and probably the map stub used by the tests, need changes so the layer is rendered only when the checkbox is checked.